Function surfaces break on finer grids and when the grid size changes. With a fine sample range, such as 200 steps on x and y, the wire mesh needs more lines than its buffer holds, and the build fails instead of producing a graph. Changing the number of x or y steps after the first plot also fails, because the sample grid keeps its first size. Each frame also sends and draws the whole vertex store rather than what the last build produced, and the alpha passed to Draw is dropped. A rebuild at any range size should succeed, draw only its own geometry, and honour Draw's alpha.

Right now Create allocates the results grid only when it is null, sized from rangeX.Count() and rangeY.Count() at that moment. If the x range later goes from 200 to 250 steps, the next build indexes past the old grid. I will reallocate whenever results.GetLength(0) or GetLength(1) no longer matches the current counts. This keeps the grid when the size is unchanged and replaces it only when it has to.

AddLine has no capacity check, as its own comment says, while AddTriangle has one. A 200 by 200 grid produces more wire vertices than the 65536-slot line array holds, so lineIndex runs off the end. I will copy AddTriangle's approach and return early once lineIndex reaches 65534. That still leaves room for both endpoints, and the NaN test stays in the same condition. Lines past the cap are dropped. I prefer that to growing the array, because the array sizes have to match the DynamicVertexBuffer capacities created in Initialize.

UpdateVertexBuffer runs on every draw and calls SetData with the whole fixed arrays. It sets verticesLength and linesLength to the array length, so the counts are always 65536. That means every draw includes slots the last build never wrote. Those are probably zeros, or leftovers from an earlier and larger build, which would show as stale geometry. I will upload only the first vertexIndex and lineIndex entries and use those as the counts. Below the existing thresholds, more than 2 vertices for the surface and more than 1 for the wires, the length becomes 0, as before. The initialisation comment now has to say that the arrays hold up to their full size rather than exactly their full size.

Using the indices brings in a race. Create writes the arrays and indices under lock(this), and Draw could read them halfway through a rebuild. I will wrap the upload in Monitor.TryEnter on the same object, and return without uploading if a build holds the lock. Blocking with a plain lock would stall the game loop for as long as a large rebuild runs, so I avoid it. The buffers simply keep the last complete upload, and verticesLength and linesLength stay as they were. The remarks on Create and UpdateVertexBuffer should say this.

The alpha handling is muddled. In Draw the wire branch sets eff.Alpha to WireAlpha * alpha * Opacity, and DrawWire then overwrites it with WireAlpha * Opacity. DrawSurface likewise assigns SurfaceAlpha * Opacity, so whatever alpha Draw has put on the effect is lost. I will have Draw set eff.Alpha to its alpha and have both helpers multiply it by their own alpha times Opacity, then document that on both. I still need to check that the surface path in Draw also seeds eff.Alpha from alpha before DrawSurface. Otherwise the multiply would compound whatever value was left on the effect.

The test should plot x*y on a 200 by 200 grid, which exceeds the line buffer. It should then rebuild through graph.CreateAsync with the x range at 200 and then at 250 steps, and assert for each that the task finishes within the timeout and that graph.IsLoaded holds. That covers both the line cap and the grid reallocation. The test should restore RangeX and RangeY at the end so that other tests are not affected.